When the app registers with the cloud, it does not send the fitting software's identifiers that the hearing instruments hold: the HCP user, the store and the patient GUID. The connect path should read that consent data from the instruments so registration can pass these ids along.

During a full connect, this code reads the accessory properties and reports them as half to three quarters of the connecting progress. Then ReadAndHandlePrograms(all: true, 0.25f) runs, sets fullAccessoryRead, and records LastFittedId. Nothing reads the fitting software's ids from the instrument. The cloud extension needs raw bytes on the hearing instrument model, and it will load them into a PatientConsentStorageSpace. So I will give IHearingInstrument a PatientConsentData byte array, and fill it here from GNWordRecognition followed by GNAudiograms, in that order. I will get both properties from hiPlatform and read them in one Read call, just before the programs are read on a full read.

If either Data is null, the property stays as it is, and the extension then returns an empty storage space if it is still null. The registration call's signature also gains hcpUserId, storeId and fswPatientGuid, so callers must pass them. A test should check that registration sends the left instrument's FittedBy ids exactly as the instrument holds them.